At design time, a WebHierarchicalDataGrid that has a child band does not render its child band rows even once DataKeyFields is set. A design-time bind that fails before the keys exist should not stop a later render from working. Designers need to see the full hierarchy.

Two things break the designer. First, when binding throws, the catch block leaves _dataBinding set. Judging by the name, that flag probably marks a bind as in progress, so a later GetDesignTimeHtml likely treats the grid as still binding and skips the work. A designer commonly fails once before DataKeyFields is set, so the flag must be cleared in the catch. Second, when matching child rows against the parent's key chain, a source that is not an ITypedList is read with currentSourceType.GetProperty(fieldKey) through reflection. The design-time sample rows probably expose columns such as Column1 only through type descriptors and not as CLR properties. GetProperty then returns null and the call throws.

TypeDescriptor.GetProperties(item)[fieldKey] covers both cases, because plain objects still report their CLR properties through it. A test should render once without keys and check that no grid markup appears. It should then set DataKeyFields to "Column1" and check that the Children band container id is present and that the count of "abc" cells is 6 × 5.